The communications server leaks resources. Rejected connection sockets are never closed. Disconnection timers outlive disposal. Concurrent sends can hand two packets the same RequestID. I want every rejected socket and every timer released, and each sent packet given a unique RequestID even under concurrency, so long-running sessions stay stable.

In the accept path there are two rejection branches. When the connection buffer is the wrong size, the code calls Shutdown and Disconnect(true) but never Close. In the other branch, the inner check fails and nothing is done to the socket at all. Both leave handles open, and because accept is re-armed after a rejection, they accumulate. I'll add Close to both. Disconnect(true) marks the socket for reuse, but nothing here reuses it, so closing is what actually releases it. Dispose also iterates communicationMgrs but leaves disconnectionTimers alone. Timers could then fire after teardown, so I'll dispose them too and update the comment, which still says timers are not disposed.

Separately, packet.RequestID = requestID++ is not atomic. Sends from different threads can race and hand out duplicate IDs. Interlocked.Increment(ref requestID) - 1 keeps the same post-increment numbering and makes it atomic. A lock would also work, but it is heavier for a single counter. A test should send from many threads and assert the IDs are distinct and contiguous.